Item, prop and pool keys come from string.GetHashCode, which the runtime does not promise to keep the same across platforms or runtime versions. Some of these values are saved, such as the currently used item stat and picture file names, so they can stop matching. Every string-derived key should be deterministic everywhere.

Today UnlockableItemsManager fills itemDictionary with infos[i].sid.GetHashCode() as the key, and GetItemByHash throws KeyNotFoundException for any hash that was not registered. The same kind of hash is stored through StatsManager.SetStat for the currently used item, compared in the currently-used check, passed to ShowUnlockHeroPanel, and built into picture names. Because string.GetHashCode is not guaranteed to be deterministic, a value saved under one runtime may not match what another produces. I will route every one of these through a single deterministic StableHashCode extension rather than patch a few call sites.

Producers and consumers must switch together, so I am also changing the spawners, FXManager pools, ChunkMap removal, HeroInfo sockets and reward panels. Any one left on GetHashCode would break its lookups. The BelviviaGames.Common using probably is no longer needed, but I still need to check that StableHashCode resolves without it. Stats saved with the old hash may no longer match after this, which still needs a look. A test should check that a fixed string always gives the same value, and that a sid registered in itemDictionary can be found again through GetItemByHash.